The built-in Basic, Survival and Isekai packs need to keep every content key in the form a saved content layout can read back. Today the quest and crafting tables name their items, stations, outcomes, techniques and factions by bare dotted keys such as "item.ingot.iron", with no pack namespace. Those keys end up in the active pack's content, but a saved layout reads keys back through ContentKey.TryParse, so a world built on these packs may not reload cleanly. Every key a built-in pack activates should be namespaced under the pack that owns the table.

Right now IsekaiQuestRows, IsekaiCraftingRows and SurvivalCraftingRows build every key with new("..."), passing a bare dotted string straight to the ContentKey constructor. The constructor evidently does not check the string the way ContentKey.Parse and TryParse do, so keys like "recipe.adamantite_greatsword" or "station.workshop.survival" get into the tables with no namespace. BuiltInWorldPackFactory.AddTableContent then finds them by looking for references with no ':' and declares each one under the kind its first segment names. The factory is happy with this. The save path is not, because it reads every key back through TryParse, and an unqualified key probably fails there.

My fix is to spell each table key under the namespace of the pack that owns the table. Isekai rows become "isekai:…" and survival rows become "survival:…". I go through ContentKey.Parse so a malformed key fails when the tables are built, not when a save is reloaded. I could instead qualify the keys inside AddTableContent. That would not help, because the references already sit inside the declarations unqualified and would still reach the content as bare keys. Changing the ContentKey constructor to validate is a bigger step that touches every caller, so I leave it alone. Two small private static helpers, Isekai and Survival, keep the rows readable. They are methods, not static fields, so the existing warning about field order in this partial class ("must stay below IsekaiCraftingRows and SurvivalCraftingRows") does not apply to them.

AddTableContent has to change with the keys. Its "no colon" test no longer identifies table keys. I replace it with a check that takes the path after the namespace and requires no slash and a dot past position zero. Native keys like "ixdeza:item/ammunition/shotgun_shell" use slashes, so they stay excluded. The category now comes from the path instead of the whole value. Since the check guarantees a dot past position zero, the old Math.Max guard is no longer needed. The doc comment on that method should describe the namespaced form.

One consequence needs a look. Keys the two packs used to share, such as item.ingot.iron, item.wood_log and item.herb_minor, become distinct: isekai:item.ingot.iron is not survival:item.ingot.iron. Each pack declares its own copy through AddTableContent, so activating a single pack works. If any combined activation expected a survival-smelted ingot to feed an isekai recipe, that link is gone, and I should check whether anything relied on it. The quest count assertion of 3 + 2 suggests packs are combined somewhere, so this is worth confirming.

Parsing keys during static initialization also makes ordering between static members matter more. The ranged-item row that read BuiltInNativeItemDefinitions.ShotgunShellKey did so while that class was itself initializing from these rows. I spell that key out directly and explain why in its comment, so the row no longer depends on the other class's initialization order.

The test should run through Basic, Survival and Isekai. For each pack it should activate the pack with a sample hash, copy the content keys in handle order, and assert that every key's Value passes ContentKey.TryParse, reporting the failing key. That pins down the saved-key syntax for everything a built-in pack can produce, including keys AddTableContent adds.